The report window's preview button handler contains leftover clutter. It builds an `AccidentReportCtrl` that is never used, and it names a local `Dialog` in PascalCase, against the camelCase convention for locals. This is part of a wider cleanup of naming slips and dead locals. Behaviour must not change.

Today `OnButtonClick` creates a new `AccidentReportCtrl` and assigns it to `ctrl`, and nothing reads it afterwards. The handler then builds a `PrintPreview` for `ViewModel.SelectedDoc` on `PageLayout.A4` with 90 as the third argument. It sets the owner, shows the preview modally, swallows any exception, and in `finally` nulls the local and calls `_ctrl.Refresh()`. The unused control is probably a leftover, and easy to confuse with the `_ctrl` field that is actually refreshed. Dropping it is safe only if its constructor has no side effects callers depend on. I should check that before removing it.

I'll rename `Dialog` to `dialog` everywhere it appears, including the assignment in `finally`. Nulling a local just before it goes out of scope does nothing useful, but I'm keeping it to limit this to renames and dead-code removal. The same sweep fixes the `SelectProfule` typo and the `viewModal` naming elsewhere, so the view-model method's declaration needs renaming too. There is no behaviour to test beyond the preview still opening and `_ctrl.Refresh()` still running afterwards.